This editing control no longer builds against the current shared model and utility code. The subchain `Rank` values can no longer be compared or used in arithmetic as plain integers. The picture-copy helper in `MyPicUtils` is now named `CopyPicWithMobileEnabled`. The control needs to compile again while behaving exactly as before. Ranks 1–4 are the sub-links, 5–6 are the activities, and 7 and up are arranged in five columns. The image copy must still pass the mobile flag. Until this is fixed, editing sub-links, activities, subchain columns and pictures for a super crownidea is blocked.

The control opens three kinds of editing dialog for a super crownidea, and each one filters `SubchainList` by `Rank`. Sub-links are ranks 1 to 4 and are saved back at index `Rank - 1`. Activities are ranks 5 and 6, at index `Rank - 5`. Subchain columns are rank 7 and above. For those, the column is `(Rank - 7) % 5` and the entry within the column is `(Rank - 7) / 5`. All of this treats `r.Rank` as an int: it compares it with integer literals, subtracts from it, takes a modulo and assigns the result to an `int saveindex`.

The shared model has moved on. `Rank` is probably now a type without implicit integer conversion, most likely an enum, so every one of those expressions stops compiling. `MyPicUtils` has also renamed `copyPicWithMobileEnabled` to `CopyPicWithMobileEnabled`. The call at the end of the picture handler breaks for that reason. Other controls are being adjusted for the same wave of renames and signature changes, such as the `EType` members and `isHaveOtherLocalState`. This control only needs the rank and picture-helper fixes.

I'll cast `r.Rank` to `int` at each use rather than rewrite the conditions in terms of named values. The column layout depends on arithmetic: subtraction, modulo and division by 5. Named members cannot express that. Mixing named comparisons in the range checks with casts in the index maths would make the same rule read two ways in neighbouring lines. A cast keeps the numeric values, so the mapping stays exactly as it was, and the comments explaining it stay accurate. Adding a helper property or extension to get the int would be a change to the model for a purely local need. I'll leave that alone.

For edge cases, the `>= 7` check still runs before the modulo, so `(int)r.Rank - 7` is never negative and the column and entry maths match the worked example in the comment. Rank 13 goes to column 1, entry 1, and rank 7 to column 0, entry 0. The range checks for 1–4 and 5–6 keep their inclusive bounds. The activities check in the load path and the one in the save path are written in different operand orders, but they cover the same range. The save paths still assume the dialog returns at least `saveindex + 1` entries. That assumption is stated in the comment and I'm not changing it here.

The image branch keeps setting `Pic` from the file name and computing `PicTag` against `PicBackup`. It then calls the renamed copy helper with the same arguments and `DeviceType == 2` as the mobile flag. Afterwards, validation via `ValidatePC` runs as before. Other callers of the copy helper elsewhere in the project still need a look for the lowercase name. So do other places that do arithmetic on `Rank`.

A test should pin the rank-to-slot mapping for each dialog. That means rank 1 to index 0 and rank 4 to index 3 for sub-links, and ranks 5 and 6 to indexes 0 and 1 for activities. For the columns, a rank such as 7, 12 or 13 should land in the expected column and entry, and ranks outside a range must not be picked up. A second check should confirm that a device type of 2 reaches the copy helper as the mobile flag and that any other value does not.